In the band-colouring modes that split bars on the PL dot envelope (PLmn/PLmx) and on the Tenkan/Kijun envelope (MnTK/MxTK), some bars get no colour at all. This happens when a bar's close lands exactly on the lower edge while that edge is still below the upper edge. Red covers closes under the lower edge, blue covers closes at or above the upper edge, and gold covers closes strictly between them, so a close sitting on the lower edge fits none of the three. It shows up as a gap in the painted bars. Every such bar should get a colour, and a close exactly on the lower edge should paint gold. This applies across all the indicators that share this scheme.

In mode 3 the bars are coloured by six rows. AA13 and AA14 fire on CLOSE < PLmn, AA15 and AA16 on CLOSE >= PLmx, and AA17 and AA18 on CLOSE > PLmn & CLOSE < PLmx, each split by Closeup or CloseDn. Mode 4 uses the same layout with MnTK and MxTK for AA19 through AA24. The upper edge is already handled cleanly, because the >= on the blue rows meets the strict < on the gold rows. The lower edge is not. A close that equals PLmn while PLmn < PLmx is neither below PLmn nor strictly above it, so every row returns double.NaN and the bar is not drawn. The current comment above AA15 even documents this gap.

I could fold the equality into the red rows or into the gold rows. Gold is the better choice, because it matches how the upper edge already works: each band owns its lower bound, so the intervals become [-∞, mn), [mn, mx) and [mx, ∞) with no overlap and no hole. In mode 3 that means relaxing AA17 and AA18 to CLOSE >= PLmn, and in mode 4 relaxing AA23 and AA24 to CLOSE >= MnTK. The red and blue rows stay as they are. I also rewrite the comment so it says a close on PLmn below PLmx is gold, and that mode 4 treats MnTK the same way.

The degenerate case is PLmn == PLmx (or MnTK == MxTK). There the gold condition still cannot hold, because it needs CLOSE < mx while CLOSE >= mn == mx. A close on that single line therefore goes to the blue rows, and one below it goes red, so nothing overlaps. Up and down closes keep their own brushes, so only the comparison changes.

The same boolean pattern is copied into several sibling indicators under other DALDARA numbers, such as 13/14 and 22/23. Each of them needs the same change and its nearby comment updated, including the one that says the Tenkan-equals-Kijun row "never fires", which probably still reads correctly. I still need to check the remaining files. A test should feed bars whose close equals PLmn with PLmn < PLmx and confirm exactly one gold series is non-NaN, matched to Closeup or CloseDn. It should also cover a close equal to PLmx (blue only), a close just below PLmn (red only), and the equal-edges case (no gold). The same checks should run against MnTK and MxTK.